The EventData class has a misspelled field: the integer-array parameter is called parma_2, while its neighbours are param_1 and param_3. The typo has spread into the scene-config parser, the drag handling on items, model preloading and the click-event controller, and into comments that describe it. It makes the code harder to read and search, and it invites mistakes. The field should be spelled param_2 everywhere, with no change in how click, drag or create events are parsed or handled.

The scene model parser fills the int-array field of EventData from config strings. For CLICK_EVT_CHANGE_OTHER it splits "a,b,c|n", parses the ids before the bar into the array and puts n into param_1. For CLICK_EVT_CREATE it expects exactly two comma-separated values. In the third case it takes the ids before the bar and keeps the text after it as param_3. The field is declared as parma_2, which is clearly a typo next to param_1 and param_3. There is no behaviour bug here, only a confusing name that everything else has to repeat.

I'll rename the field itself to param_2 instead of adding a correctly spelled alias or property. An alias would leave two names for one value and keep the typo alive. Because this is a plain field rename, every reader and writer has to change in the same step or the build breaks. That covers the parsing branches here, the drag-event loop that matches collItem.data.id against the array, the preload code that calls AddModelLoader with its first entry, and the controller branches for ChangeItem and CreateItem. The comments that mention parma_2, including the format notes in the parser, should change too so they stay accurate. I still need to search the whole project for any other use, and also check whether anything serializes the field by name, such as saved data, config readers or reflection. If something does, a rename would break it quietly.

Behaviour must stay exactly the same. A string with no bar still throws on arr[1], and a create param with the wrong count still logs an error and leaves the array null. A test should parse "3,7|2" and expect [3,7] in param_2 and 2 in param_1. It should parse a two-value create param into param_2, and it should run a create event end to end.